When an ActionsDesigner export is imported, an event that sits inside a plain folder fragment gets the wrong path. The folder is not an event, and everything below it starts its path from empty, so the parent flow is lost. An event "Second" in folder "Woods" under the flow "flow" should have the path "/flow/Woods/Second", next to "/flow/First" for an event directly in the flow. Paths need to follow the full hierarchy so that events in folders can be found and told apart from events elsewhere with the same name.

In ADImportUtility, the hierarchy walk switches on each element. For an event fragment it calls CreateEvent(element, model, path), so events get the path built up to that point. The default branch handles anything that is not an event, such as a folder fragment. That branch calls ProceedContainer(element) with no path, and a comment there says folders below a non-event fragment restart their path from empty. That is the bug. Any event nested in a folder loses the flow and every level above the folder.

The fix is to pass the current path on in that branch, as ProceedContainer(element, path). The event branch already has a path in hand, so the value is available at that point. I expect the folder's own name to be added to the path further down, the same way "flow" ends up in "/flow/First". I still need to check where the name is appended. Whether it happens before the switch or inside ProceedContainer decides whether "Woods" appears exactly once. ProceedContainer also has to accept a path argument, so I need to look at its signature and at any other callers.

I could instead rebuild the path later from each event's parent chain, but that would duplicate what the walk already does. The walk carries the path down, and the non-event branch is simply the one place that drops it. Threading the existing value through keeps one source of truth and one format for paths. The stale comment goes away with the fix.

Edge cases: an event directly under the flow must keep its current path, "/flow/First", so the fix must not add an extra segment for flows. A folder nested in another folder should pick up both names. A folder holding only non-event elements should still be walked, as before. Elements inside an event in a folder, such as nodes, hubs and jumps, are probably keyed by id rather than path. Their lookups should not change, but I want the other import tests to keep passing with the deeper nesting.

For the test, I am extending the export fixture in ImportRulesTests. E2 ("Second") now lives in a FlowFragment "woods" named "Woods", inside "flow". E2 also gains node m2 and a hub h2, next to its existing node m1. The "NULL" event gains a hub h3, and n1 gets a preview-image asset. Those richer parts are probably for neighbouring tests on hubs and jumps. For this fix, the point is that E2 is now one folder deep, and the summary comment on the class has to describe the new shape.

The new test, Import_AnEventInAFolderGetsThePathFromTheFlowThroughTheFolder, imports the export. It asserts that project.Events["E1"].path is "/flow/First" and project.Events["E2"].path is "/flow/Woods/Second". Checking both together shows that the direct case is unchanged and that the folder case now keeps the flow prefix and adds the folder name once. The test fails with the current code, because E2 would get a path without "/flow".